Setting an invalid value on an end-to-end transformation description that has no parent fails. Properties such as Category, CounterOffset or WindowSize report a pattern failure to the validator, but building that message needs a referrable ancestor. On a detached object the setter throws instead of reporting, and the value is never stored. Callers are told to attach a parent first, which is awkward when building objects or loading data. The setter should report the failure and store the value whether or not the object is attached. Without an ancestor, the reported path can simply be "/.../".

Each string property setter in EndToEndTransformationDescription checks the incoming value first. It uses CheckCategoryStringFacets, CheckBooleanFacets or CheckPositiveIntegerFacets, depending on the property. If the check fails, the setter submits a pattern-constraint message and then stores the value anyway. The message path is built as GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The constructor's doc comment and the Category setter comment both warn that a referrable ancestor is needed. The constructor's doc comment tells callers to set the parent before assigning values that may fail validation.

That warning points to the problem. For an object with no parent, GetAncestor probably returns null, so reading ElementPath throws. The exception happens inside the message-building expression, before SubmitMessage and before the field assignment. The caller gets an exception instead of a validation report, and the bad value is not kept. This breaks the setter's own report-then-store rule.

I plan to use the null-conditional form, ?.ElementPath. When there is no ancestor, the expression becomes null. C# string concatenation treats null as empty, so the path is exactly "/.../". The message still goes to the validator with the property name and value, and the assignment still runs. I considered three other options:
- Wrap each call in an explicit null check and skip the message for detached objects. That would silently drop a real validation finding.
- Throw a clearer exception. That still blocks storing the value.
- Invent a placeholder path such as the element's own name. That adds behaviour the rest of the code does not share.

The null-conditional form changes one token per setter and keeps every setter the same shape. That matters because the same expression is repeated for about twenty properties here.

Behaviour stays the same in the cases that already worked. Valid values never reach GetAncestor, so they are untouched. An attached object with a referrable ancestor produces the same path string as before. An ancestor whose ElementPath is itself null would already have given "/.../", and still does. The ancestor lookup itself is unchanged, so a nearer or farther referrable ancestor is chosen exactly as before. I will rewrite the constructor doc comment and the Category setter comment. The constructor comment should no longer tell callers to set the parent first, and both should say that without a parent the path is just "/.../".

The same expression appears in sibling end-to-end classes. Examples include setters for DisableEndToEndCheck, DisableEndToEndStateMachine, DataIdMode, DataLength, MaxDeltaCounterInit, SyncCounterInit and MaxNoNewOrRepeatedData. All of them should get the same treatment, and comments there that assume an ancestor exists need updating too. Other generated classes in the namespace probably use this pattern as well and still need a look, so the fix is not left half-applied.

A test should create a detached EndToEndTransformationDescription and assign a value that fails its facet check, for example a non-numeric string to CounterOffset. It should assert four things:
- no exception is thrown;
- the validator receives one pattern-constraint message with path "/.../" and property name "CounterOffset";
- the message carries the submitted value;
- the getter returns that value afterwards.

A second case should attach the object under a referrable parent and confirm the path still starts with the parent's ElementPath. A third should confirm that a valid value produces no message at all. Covering Category and ClearFromValidToInvalid as well would exercise the string and boolean checks, not only the integer one.